The version check cannot be pointed at a chosen site. It should read the version history from the address set under [Update] HistoryUrl in the options, and fall back to the edition's own address. Then testers and other editions can use their own update source.

Right now the init parameters get the platform flags, the pro-version flag, LastVersionOnSiteCfgPrefix, the channel list and the back API, but no history address. So whatever reads the version history has nothing configurable to go on. I'll fill ip.m_HistoryFileUri where the other fields are set. The value comes from UIOptions.Ini.ReadString("Update", "HistoryUrl", …). Its default is Manager.Current.GetDefault_Update_HistoryUrlOrNull(), or an empty string when the edition has none. The consumer probably needs to treat an empty string as "no check", and I still need to confirm that. Reading the options first, rather than fixing the address per edition inside the checker, lets a test or a user redirect it without a rebuild.

Once the history can come from elsewhere, the notification dialog should keep an installer URL that the history names. It should build one from the edition's pattern only when that URL is empty. A test should serve a history from a local address via HistoryUrl and check that the notification shows up. It should also check that the download uses the installer URL the history gives. Without the key, the edition default should apply.